In the Notifications registration-success handler, the registration id is copied into a local `token` variable that adds nothing. The handler should use `registrationId` directly, with no change in behaviour, so the code is easier to read and maintain.

Right now OnRegistrationSucceeded logs the registration id and then assigns it to a local `token`. The empty check uses `token`: if it is empty, the handler calls GoogleCloudMessaging.register with _gcmSenderID and returns. Otherwise, once country and language are known, it starts the SendDeviceToken coroutine with `token`. The local is never reassigned, so it is only another name for the parameter. The extra name makes a reader wonder whether the value could differ somewhere.

I will remove the local and use `registrationId` directly in both the empty check and the SendDeviceToken call. Renaming the parameter to `token` would also work, but this method is probably a callback bound by name or signature, and `registrationId` already matches what the log line says. Behaviour stays the same. A null or empty id still triggers re-registration, and the early return on missing country or language is untouched. A test should confirm that SendDeviceToken still receives the exact id passed in, and that an empty id still calls register.